The pile-fin geometry code calls its interpolation, search, rotation and degree-to-radian helpers through the old general-purpose math module. Those geometry routines are moving to a dedicated, clearly named home, and the angle conversion is getting a descriptive name instead of the terse RAD. This module has to follow that move, as do the footing, area-load and FEM-model code, so the project keeps building against one consistent set of helpers. Fin outlines, rotations and bounding projections must come out exactly as they do today.

The interpolation, search, rotation and angle-conversion steps in this module go through Mod_Math-qualified calls. The depth lookup for a fin point interpolates with Find_VALinBetweenX between consecutive PT entries and scales by ConvFIN. The three fin-building routines call Find_StartPointInX to locate each pile node's depth in LBase and insert an interpolated point where needed. They interpolate the mirrored half-width YINT from PileNodes and rotate NodesFIN with Rotate_CoordinatesMult when the pile is inclined. The extension step interpolates DMAGAIN at LEXT. The bounding-size calculation converts FinStartRotationDEG with RAD before taking cosine and sine projections.

The need is organisational, not a bug in the results. The geometry helpers now have their own module, GeometryHelpers, and the degrees-to-radians function is named ToRadians. Each Mod_Math reference here therefore has to point at GeometryHelpers, and each RAD call has to become ToRadians. The function names Find_VALinBetweenX, Find_StartPointInX and Rotate_CoordinatesMult stay the same, so for those only the qualifier changes. The footing code keeps calling GeometryHelpers.DEG for the reverse conversion, so only the radian direction is renamed.

This file already qualifies every call with the module name rather than relying on an Imports line. I'll keep that style and swap the qualifier in place instead of adding an import and stripping prefixes. The FEM-model class uses the import approach, which suits it because its calls are unqualified. Here, the explicit prefix makes it obvious at each call site where the helper lives. It also avoids any chance of a bare name resolving to something else in scope, and it keeps the edit mechanical.

The edge case I care about is behavioural equivalence. Rotate_CoordinatesMult receives NodesFIN, sx and sy with ANGLE_ROT, and it changes the node list in place. I need to confirm that the relocated overload taking a List(Of Node3D) and a centre keeps the same parameter passing. If it quietly became a copy, the rotation would be lost. ToRadians must be exactly the same degrees-times-pi-over-180 conversion as RAD. Find_StartPointInX must keep its return convention, since the callers branch on ID >= 0 and then index ID and ID + 1. Find_VALinBetweenX must keep its argument order: target value, then the two x/value pairs. The depth lookup's behaviour for depths before PT(0).X, which uses the first segment, depends on that function extrapolating rather than clamping.

The same rename runs through the footing modules, the area-load module and the FEM model, which all use RAD, Rotate_Coordinates, Rotate_CoordinatesMult, Move_Coordinates, Region_Area and the projection helpers. After this file, I still need to search the whole project for any remaining Mod_Math reference or bare RAD call, including partial modules that import the old module. Any leftover reference would break the build or bind to a stale copy. Whether Mod_Math should be removed outright, or kept with non-geometric content, still needs a look.

A test should lock the numbers, not the names. For a fixed pile and fin definition, the generated NodesFIN coordinates should be identical both for a vertical pile and for an inclined one that triggers the rotation. The interpolated fin width at a depth between two PT entries, and at one shallower than PT(0).X, should also be unchanged. The bounding projections valx and valy should be checked with NPLATES equal to 2 and with a larger plate count, at a non-zero FinStartRotationDEG, so the ToRadians path is actually exercised.